The J51 journey test for the flight director's save/load console checks only that a snapshot restores the player ship's state, here the alert status text. Snapshots can also carry the characters on stage, and nothing covers that path. The test should also place an NPC before saving, enable the characters option when loading, and confirm that the NPC is brought back. A regression that leaves the stage empty or keeps the old object should then fail the test.

Today SaveSnapshotAndLoadItBack hosts a ship with a flight director and sets the status text to "Before". It saves a snapshot named "fd_snapshot" and loads it through FdSaveLoadUi with only playerShipToggle and miscToggle switched on. It then waits up to 300 frames for the status to read "Before" again. Characters are never spawned and charactersToggle is never enabled, so character restore goes untested. I plan to spawn a "Scout" from the tray with the existing SpawnFromTray helper before saving and keep its Guid. I will also add charactersToggle to the loop of options that gets enabled before confirmLoadButton is pressed.

The check must prove that the snapshot recreates the NPC, not just that it survived. Loading should clear the stage and spawn again, so I look the NPC up with SpawnedObject.GetSpawnedObjectByGuid, expect CharacterName "Scout", and require that the object is not ReferenceEquals to the original. The Guid is what should be preserved, and I am probably relying on the spawner to reuse the saved Guid on restore, which I still need to confirm. Respawn may take a few frames, so I poll with EngineLoop.RunUntil for up to 300 frames, as the status check does, and give a clear failure message. I also update the J51 comment so it says NPCs are restored too.